The audit algorithms are hard to read because many local variables have misspelled or meaningless names: "Coommand" typos in the TR/TE backward-link reader, a counter called checkedElementsCounter1elementOnObject, and "TPR"-prefixed names for values parsed from an OR parameter. Sibling audit checks have the same problem with names such as isrvalue, mes, texard, xflag, myLine, and a line-style setting held in linePointStylesOIX2. Anyone reviewing or fixing these checks has to decode the names first. I want every local name to say what it holds, with no change to what any audit reports.

In this algorithm, Run keeps a counter that ReadOUTData advances by reference across all styles, and the running total is written into CheckedElements. ReadOUT_TEBackwardData walks every TR command and, for each one, every TE command to find backward links. The OR-handling code splits the first attribute, of the form "type=number", into an element type and a number, then searches the document for the command that number names. None of this logic is wrong for the purpose of this task. The trouble is that the names obscure it: TRCoommandsLines and TECoommandsLines are misspelled, the counter's suffix "1elementOnObject" adds nothing, and TPRelementType actually holds the raw OR parameter text, not a type.

I am choosing names for the role each value plays. The counter becomes checkedElementsCounter. The TR and TE collections become TRCommandLines and TECommandLines, and the loop variable becomes TRCommand. The OR attribute text becomes ORParam, which matches TRParam in the backward-link reader. The number parsed from it becomes linkedElementNumber, because it identifies the element the OR line links to. I keep the existing capitalised TR/TE/OR prefixes instead of converting everything to camelCase. A full casing cleanup would touch far more lines and mix a style change into a naming fix.

The same treatment applies to the sibling checks in the audit namespace. The element-block scanner's myLine is really an index into GrafbatDocument.Lines, so it becomes lineIndex. Its xflag is true when the next line is not an allowed continuation command for PK, LI or OO, so it becomes wrongCommand. In the label-count check, isrvalue holds the attribute compared against the configured element styles, so it becomes elementStyle. The two loops that both use mes get style and labelStyle, and texard, which holds the TR element number, becomes labelNumber. In the style-filter configuration, linePointStylesOIX holds only point styles and linePointStylesOIX2 holds line styles, so they become pointStylesOIX and lineStylesOIX. The line-style loop also stops calling its variable pointStyle.

The main risk in a pure rename is collision or shadowing. The inner TE loop already declares TECommand, so the collection has to be TECommandLines and not anything that could clash with it. ORParam and linkedElementNumber must not already exist in the enclosing method. That method already has ORStyle, ElementLinkElementNumber and CheckElementNumber, so linkedElementNumber has to stay clearly different from ElementLinkElementNumber. Both are used in the same object initializer, and swapping them would silently corrupt the reported rows. I will check each new name against the surrounding scope before renaming. Every use of an old name also has to be updated, including the ref argument to ReadOUTData and the ElementLinkElementNumber assignment in the list entry.

Nothing beyond these locals needs to change. No public member, configuration key such as Parameters/PointStyles or Parameters/LineStyles, or protocol field is renamed. Comments that describe the parsing keep saying the same thing, and the German comments stay as they are. Other files in the audit set probably have similar names. Whatever is renamed there must follow the same rule: locals only, and behaviour identical.

Because behaviour must not move, the tests should pin down observable output, not names. For a document with several styles, CheckedElements should still show the running total across all styles. Each OR link should still produce one ElementOfElementOnObject row whose ElementLinkElementNumber is the number parsed from the OR parameter. Backward TE links should still be merged before grouping. The label-count and style-filter checks should return the same results as before for the same input. Any existing audit tests should pass without edits.